In the hierarchy tree grid, chart nodes show the same folder icon as directories, so users cannot tell a chart from a folder at a glance. Chart nodes should get their own chart icon, while tables and directories keep their current icons.

Right now, when a node's row is filled in, the image for column 0 is picked by one test: whether the node casts to TreeTableNode. Tables get Resources.TreeTable and every other node gets Resources.TreeDir. That "every other" includes TreeChartNode, which is why charts look like folders. I want three outcomes: table, chart, and directory as the fallback. A nested conditional that checks table first, then `node is TreeChartNode`, then falls back to TreeDir is enough. A separate TreeChartNode cast is not needed, because the chart icon is the only chart-specific thing here. I still need to confirm that a TreeChart resource exists in Galtetro.UI.Platform.Properties.Resources, and add it if it does not.

The name text in column 0 does not change. It still only prefixes a Number for tables. Whether charts should get a similar prefix is a separate question. Child recursion still only runs through TreeDirectoryNode, so chart nodes are not walked as containers. A test should build a tree with a directory, a table and a chart, and check that each row's cell image is TreeDir, TreeTable and TreeChart respectively.